Reloading the game in the same session should put every static back to its starting value, but it doesn't. The host clears the static fields and then asks each type's static constructor to run again. For types whose initializer has already run once, that request does nothing. Fields that depend on their initializer stay at their cleared defaults, so a reload comes up in a broken state.

Right now the reset loop zeroes every non-literal, non-readonly static field on each type. It then calls TypeInitializer.Invoke(null, null) and expects the cctor to fill those fields again. In practice, calling ConstructorInfo.Invoke on a type initializer that has already run leaves it alone, so the re-initialization doesn't happen. Any static set inside the cctor, like collections, caches or computed values, stays null or zero after the reset. That is probably why a reloaded session misbehaves. After the reset, Engine.Reset, Scenes.Register and LoadScene run on top of that broken state.

My fix is to call the cctor directly from emitted IL. I'll build a DynamicMethod with no parameters, attached to the cctor's module with visibility checks skipped, that does a call to the initializer and then ret. I'll turn it into an Action and cache it per ConstructorInfo in a dictionary so repeated resets don't emit it again. A direct call doesn't go through the runtime's "already initialized" check, so the body really runs. One edge case is readonly statics: the loop skips them, and the cctor will assign them again. A test should reset twice and check that a static set in a cctor, such as a list, is non-null and back to its initial contents after each reset.